The PO report deadline is always in the afternoon. The morning or noon deadline that the code is meant to pick on some days never happens, and the latest hour never comes up. Some days should have an 11 or 12 o'clock deadline, so the schedule varies.

In EventController, poTime is first set to UnityEngine.Random.Range(1, 2) and then checked for 2. The integer overload of Range excludes its upper bound, so it always returns 1 and the late-deadline branch is dead. The same off-by-one caps the late branch at maxEvents − 1. I am fixing both bounds, using Range(1, 3) for the coin flip and Range(11, maxEvents + 1), rather than rewriting the branch. The else branch already uses Range(1, 3) correctly for 1 or 2 pm. Because the upper bound is now inclusive, I should check what maxEvents holds. The tests expect 11 or 12, so it is probably 12.

Once 11 becomes reachable, the label can no longer always say "pm". The display code and the boss alert probably need a look. Tests should cover a few things. The PO label must read "11 am" or "12 pm". Reloading the level over many days should eventually produce 11 or 12, and reaching that hour should fail the PO. The existing boss-deadline test should pin poTime to 2 so it stays deterministic.